The detail controls name their TabControl field `tb`. That is terse and reads like an abbreviation for TextBlock or TextBox, which slows down anyone reading the layout code. Give it a clearer name, and use the same name in the SSM, service and host detail controls.

In `SSMDetailsControl`, the constructor creates a private `TabControl tb`. It stretches the control in both directions, makes it visible, adds the collapsed "Details" `TabItem` to it, and puts it into `cvGrids`. The field is declared just below the constructor. In WPF code, `tb` is more often read as a TextBlock or TextBox, so the name works against the reader. I'm renaming the field to `tab`. It is short, says clearly that this is the tab control, and doesn't collide with the `page...` TabItem fields.

This is a pure rename with no change in behaviour. In this file, the declaration and every use inside the constructor change together. The same field is renamed in `ServiceDetailsControl` and in `HostDetailsControl`, where it feeds several tab pages, so the three stay consistent. I still need to search each class for any other reference to `tb`, for example in setters that toggle tab visibility, and any XAML `x:Name` that might clash with `tab`. Nothing new needs a test; a build plus a quick check that the Details tab still appears is enough.